When a queued JSON connection sync is cancelled before it starts, the notification shows the time the job was created as if it were the cancellation time. The notification should label that moment as the queue time, so users do not misread when the cancellation happened.

In the pre-start cancellation branch, the controller calls `JsonConnectionSyncJob.Notify` with the `cancelledAt` argument. It builds that value from `data.CreatedAt`: it marks the value as UTC, wraps it in a `DateTimeOffset` and converts it to local time. `CreatedAt` is when the job entered the queue, not when the user cancelled it. The notification therefore reports the wrong meaning for that timestamp.

I will keep the same value, with the same UTC-to-local handling, and pass it as `queuedAt` instead. I prefer this to passing `DateTimeOffset.Now` as `cancelledAt`, because that would lose the queue time. I still need to confirm that `Notify` accepts a `queuedAt` parameter and what it shows for the cancellation time when `cancelledAt` is not given; that part probably changes elsewhere. A test should check two things for a job cancelled before it starts: the notification's queued time equals `CreatedAt` in local time, and its cancellation time is not that value.